The Instruments ▸ Utility menu items for data transfer and firmware upgrade do nothing when an HY monitor window is open and active. Users need to browse and move files on the instrument's disk and to upgrade its firmware from the app, without turning to other tools.

Today the HYMonitor window subscribes to several broadcast menu events in OnLoad, among them DisconnectAll, CloseAll and ImportFile, and drops each subscription again when it closes, just before it disposes the module and closes InstruHandle. Nothing listens to DatatransferEvent or UpgradeEvent, so those menu clicks go nowhere. The handlers themselves, OnDatatransfer and OnUpgrade, live in a separate partial class file. Each returns unless IsActive() holds, which lets only the focused monitor react. The monitor file only needs to hook them up next to the others and unhook them in the close path. Without the unhook, a closed monitor would stay reachable through the static event singletons, and its disposed handle would still be called.

Doing it the way ImportFile already does keeps the pattern the same. A test should open Data transfer from the menu on a connected monitor and check that the FileOperation dialog comes up. It should also check that after closing the monitor the menu no longer reaches it.